The sales reporting service reads raw SQL results into classes named SqlQueryResultType1 through SqlQueryResultType4, then chains local variables called result, result2 and result3, and in the activity report uses date1 and date2. None of these names say what a row holds or what a step in the pipeline has done to the data. This makes the joins, groupings and day-gap calculation hard to follow and easy to misread during review. Rename the row types and the intermediate values so each name states its contents, with no change to any report's output.

Right now each report method in SalesDataService runs a base bill query through QuerySqlRawAsync and maps the rows onto one of four numbered types. Going by their doc comments, Type1 is one bill line, Type2 is one bill, product and category pair per bill date with Quantity and Price summed, Type3 is the same pair without the date, and Type4 is one bill per company, bill number, date and source. The numbers carry none of this. A reader has to jump to the definitions to learn which grain a query returns.

The local names make it worse. In the frequently-bought-together method and the customer product category method, result holds raw bill lines, result2 holds the lines that survived the inner join against the CategoryId 1 list, and result3 holds the lines that also survived the join against productCategory2. Those joins silently drop rows, which the comments already warn about, so the variable names are where that filtering should be visible. In the activity report, date1 is just r.Date and date2 is the same company's next strictly later bill date, or null for the last bill. These values feed LastActivityDate, LastPurchaseDate and the DaysDifferenceBetweenActivity average.

I'm renaming the types after their grain: BillLineRow, DatedBillProductRow, BillProductRow and BillTotalRow. For the pipelines, billLines becomes billLinesWithCategory1 and then billLinesWithCategories. For the activity report, billDate and nextBillDate. The comment above that query mentions date2 by name, so it has to say nextBillDate now. I'll rewrap it but keep what it says: same-day bills skip ahead, the last bill adds no gap, and the cost grows with the square of the row count. In the two methods whose top-level variable is still called result, the one mapped to BillProductRow and the one mapped to DatedBillProductRow, I'm leaving that name alone. There is no chain of results there to tell apart, and the new type name already carries the meaning. The same goes for BillTotalRow in the activity report.

I could fix this with comments alone and leave the identifiers as they are. But the comments would drift while the names stayed misleading. I also considered merging Type2 and Type3, since one differs from the other only by Date. I'm not doing that. It would change the column sets the SQL must map onto, and it would stop being a pure rename.

Everywhere else that uses these types has to be updated in the same change. The classes are in the persistence database namespace and get renamed there, and any other service or test that refers to SqlQueryResultTypeN probably needs the same edit. A solution-wide search will settle that. The query itself does not change, because QuerySqlRawAsync maps columns by property name and the property names stay the same. I should also check that no reflection or configuration code looks these types up by name as a string.

The behavior has to stay identical, so tests should pin the outputs and not the names. For fixed seed data, the category-association report should produce the same pairs and counts. In customer product categories, PurchaseCount should still count bill lines. The activity report needs three checks: a customer with only one bill gets a DaysDifferenceBetweenActivity of 0, same-day bills measure the gap to the next later date, and a company id that carries two names still yields two rows. If the existing tests pass with nothing more than updated type references, that confirms the rename is faithful.